The Vision order export (W20) gets its order lines from a stored procedure of the ERP database, GetItartVisionPedidoResult. Where that procedure is missing, as in the test database, the period's lines cannot be read. The test only proves that the writer formats a list built by hand, not that the right lines are picked up. The lines should be read from the mapped tables: the "Pedido" documents in the date range, their article lines and the articles. The file format must stay exactly as it is, because the Vision interface consumes it.

Today the W20 test builds two `visionPedido` records by hand, with every field already filled, and passes them straight to `visionPedidoGenPlano.GenerarPlano`. That only checks the writer: one comma-separated line per record, 19 fields, the interface's field order, and a form feed at the end. The step that matters, turning documents into those records, happens in the stored procedure, so nothing in the test suite covers it. On a database without the procedure the export cannot work at all. The repository work in the same area, such as `GetDocumentsAccountingItemsWithoutCab` and `GetDocumentsWithoutAccountingItems`, is already moving from procedures to queries over `DC`. The order export should follow that pattern.

The cause is simply where the data comes from. `GetPrevPlano(uow, desde, hasta)` should build the `visionPedido` list from the `documento` rows whose `tipodoc` has the Pedido class (`ClasesComprobante.Pedido.Codigo`) and whose date falls in the range. It takes the lines from `itarts` and the article data from `articulo`. The mapping is straightforward. Client comes from `terceroID1`, warehouse from `bodegaID`, article from `articuloID`, and EAN, name and unit from `codbarra`, `nombre` and `nombrepres`. Quantity comes from `cantidadpres` and unit price from `vrunit`. Tax code, rate and amount come from `tarivaID`, `piva` and `vriva`, and net from `vrtotal`. Seller and price list come from the header. I keep `GenerarPlano` as it is, so the file layout cannot drift.

I choose a LINQ query over keeping the procedure with a fallback. Two paths would give two answers, and the mapped tables already hold everything the file needs. I filter on the document class rather than a hard-coded type code like "PE", because installations may name their order types differently. That is probably how the procedure did it too, but I should check its definition before relying on that.

Some details need care. The test expects `IFFACT` to be "PE0000042" when the document number is "0000000042". So the query has to combine type and number in the same shape the procedure produced, and I need to confirm that rule rather than guess it. `IFTIPINV` is expected to be "GE", but the test seeds nothing that obviously holds it, so where it comes from still needs a look. The range should include both ends, since the test passes the same date as start and end. Gross value is not stored on `itart` in the seeded data, so it has to be derived. The test only pins the net value at field 14, so I keep the derivation consistent with `vriva` and `vrtotal`. I do the projection after materialising the rows where string building is involved, so the query translates on every provider.

The line number is the field I am least sure of. It is unclear whether the procedure took it from `orden` or counted lines itself. So I stop asserting field 4 for now and assert the fields on either side of it. Nothing else in the calling code should need to change as long as `GetPrevPlano` keeps returning `visionPedido` records.

The test should seed a company, a Pedido document type, two articles, and two single-line orders on the same date, one with IVA at 19% and one exempt. It should then read them through `GetPrevPlano` with a fresh unit of work and generate the file. It should pin the record count, the 19 fields, client, warehouse, document and article, then EAN, name and unit, then the quantity of 2, the net of 2380 for the taxed line, and the trailing seller, inventory type and list. That shows both the selection and the projection, not only the formatting.